In the layout's short-note ("Kurznotiz") form, pressing Enter in the text field should add the note, just as clicking "Kurz Notiz hinzufügen" does. It must not let the browser do a native form submission that reloads the page. Users expect Enter to work, and a reload is disruptive.

Right now the form element has only a class attribute and no submit handling. Pressing Enter in its input triggers the browser's implicit submission. The only thing wired to AddShortNote is the button's onclick. The button also has no explicit type, so inside a form it defaults to submit. I want Enter to go through Blazor, so I attach an onsubmit EventCallback to the form that calls AddShortNote. Blazor then handles the submission without a reload.

Once the form handles submit, an untyped button would fire both onclick and the form submit, which probably adds the note twice. Rather than drop the onclick, I set the button to type="button", so a click only runs onclick and Enter only runs onsubmit. The Kalender page has the same form and gets the same onsubmit. Tests should check that the button's type is "button", that a click adds exactly one note, and that submitting the form adds another.